When a table is exported to Excel, the range prepared for it is one row taller than the table. The row just below the table gets text wrapping and is handed to the table export. The range should cover exactly the table's rows so that neighbouring content is left untouched.

The comment says the range spans 1-based rows nextline through nextline+RowCount-1, and that RCtoA1 takes 0-based values, which is why the start row is nextline-1. The end row gets no such adjustment. It passes nextline+table.RowCount()-1, which as a 0-based value is 1-based row nextline+RowCount, one past the last table row. So r has RowCount+1 rows. WrapText spills onto the following row, and table.ExportExcel(r) receives a range that does not match the table. ExportExcel may size or fill things from r, but that still needs a look.

The fix is to apply the same -1 to the end row, making it nextline+table.RowCount()-2. The columns already run from 0 to ColumnCount()-1 and are correct, so I leave them alone. A one-row table is an edge case: the start and end rows then become equal, giving a single-row range. A test should export an N-row table and check that r.Rows.Count equals N and that the row after the table does not have WrapText set.